The helper that builds the VAT detail groups is named GetOutputGrp. Yet it builds both the output-tax group (Field 1) and the input-tax group (Field 15). The name misleads anyone reading or extending the VAT report, so it should get a name that says what it actually produces.

Today the VAT detail report calls GetOutputGrp twice. The first call builds the Field 1 output-tax group with isOutput set to true. The second builds the Field 15 input-tax group with isOutput set to false. The method returns a VatDetailGroupDto, and its doc comment describes flipping the sign so each side comes out positive, at a fixed 15% rate. So "Output" in the name is wrong for half of its uses, and "Grp" is an unclear abbreviation. I'm renaming it BuildVatDetailGroup to match the DTO it returns. I'm leaving the signature and behaviour alone.

The method is internal static. Besides the two call sites here and the declaration in the other partial file of GlReportingService, I still need to search for other callers, probably including tests or other report builders. No logic changes, so the existing tests only need the new name. They should keep checking the sign handling for both isOutput values.